Several player, item and enemy shot behaviours use misleading or misspelled local and field names. In the Nitori shot, for example, the fire-interval table is called "timingtList". These names make the shot code harder to read and search. They should be corrected without changing how any shot fires or moves.

In the Nitori shot update, the fire interval for the current power level comes from the readonly array timingtList, indexed by the integer value of CPlayer.instance.powerLevel. The stray "t" is a typo. The array is private to this class and is read only in update, so renaming it to timingList touches just two spots: the declaration and that lookup. The table values 30, 20, 15, 10, 8 and 5 must stay exactly as they are, because they set the firing cadence.

The same cleanup covers other files. In the Keine shot, border becomes gunport and temp becomes shot. In the item move setup, degree becomes angle, since the value is in radians. In the Mei shot, aimX becomes aim, since it is a full vector. I am only renaming things, not changing logic, so behaviour should not change. A build is the main check, and I still need to search for any remaining uses of the old names. A regression test could confirm that the Nitori shot fires at the same interval for each power level.